The game has no sun glare: nothing draws a glow or flares when the sun is on screen during play. A lens flare is wanted in play but not on the menus. The avatar animation library the game no longer needs should be dropped.

The gameplay Draw clears to pink, sets depth buffering on and alpha blending and alpha testing off, then draws. Nothing in it touches a lens flare. The flare will be a drawable game component that does nothing when Enabled is false. The menus will switch it off, so play has to switch it back on. I set lensFlare.Enabled = true near the start of the gameplay Draw. Setting it every frame means whichever menu ran last does not matter, and it saves tracking screen transitions. The component resets its alpha while disabled and fades back in once fadeInEnabled is set, so each return to play should fade in rather than pop. I still need to check that the game creates lensFlare, registers it, and sets View and Projection every frame.

This file's using AvatarCustomAnimation goes, as it does in the other files, and the project reference probably goes too. I should confirm nothing here still uses that namespace. A test should cover these cases: the flare is invisible on menus, it fades in on entering play, and it stays hidden when the sun is behind the camera or off screen.